The rule operator enum has an unclear name, NorlaRiaOperatorType, that does not match the Rule-prefixed condition classes that use it. Rename it consistently across the rules code so the operator type reads as part of the rules API. The job-from condition must keep offering only Is and IsNot.

RuleConditionJobFrom keeps a private static List of NorlaRiaOperatorType holding Is and IsNot. It returns that list from its ValidOperators override, typed as IReadOnlyList of the same enum. The name is unclear and out of step with the Rule-prefixed classes around it, so I am renaming the enum to RuleOperatorType. ValidOperators is an override, so its return type has to match the base declaration exactly. That means this file must change in the same step as the base class and every sibling condition (job type, colour, object, secure and the rest), or the build breaks. A using alias or a leftover shim type would keep the odd name alive, so I am doing a clean rename instead.

Only the type name changes. The list still holds Is then IsNot, stays static, and is still shared by every instance without being copied. The comment warning not to modify it still applies. Other places that reference the enum, such as serializers or UI code that names the type, probably need a look too. A test should check that ValidOperators on RuleConditionJobFrom returns exactly Is and IsNot, and that repeated calls return the same shared instance.